The test helpers that invoke non-public methods through reflection are duplicated. The shared harness can only run a job on an AuditLogService, so ServiceTests keeps its own private copy for AuditLogRetentionService's OnStart and OnStop. I want one shared way to call a private method on any object, with arguments, so every test file uses the same helper.

Today the harness's Run looks up the named method on typeof(AuditLogService) as a non-public instance method and invokes it on the service with no arguments. ServiceTests cannot use it, because it needs to call OnStart with a string array and OnStop on an AuditLogRetentionService. So it carries a private Call that does the same reflection against that other type. I'll generalise the shared helper into Call(object target, string method, params object[] args). It takes the type from target.GetType() instead of a fixed type, and passes the arguments through. Then the ServiceTests copy goes away, and the harness no longer needs its using for the Business.Implementations namespace.

Looking the method up on the runtime type works for both service classes. It would break only if a method were declared privately on a base class, which these calls probably don't need. Every Harness.Run caller has to move over: the backup-mail tests here and the Run wrapper in another test file. Calls with no arguments pass an empty params array, which Invoke accepts for parameterless methods. The existing tests still pin the behaviour down, since their assertions stay as they are.